The scenes the host builds are nearly empty. The loader scene holds only LoaderController, and the main menu holds only a tagged camera. The game's app-wide objects are missing: the application controller, the menu sound controller with its pools, the cars and inventory controllers, the popup and the settings screen. Any menu code that reaches for them fails. I want the loader scene to create the app objects that persist across scenes, and the menu scene to get a canvas with its popup and settings screens wired as the editor would. The construction should also be easy to grow area by area, in separate files.

Today RegisterAll wires "loader" to an inline lambda that only adds LoaderController, and MainMenu only creates "Main Camera" with the MainCamera tag. The Object helper makes a RectTransform object only when asked. Add<T> asks for one only when T is a UIBehaviour. That rule breaks for what I need next. PopupController and SettingsController are plain MonoBehaviours that live on a canvas, so they would get a plain Transform. A UIBehaviour created with no parent would get a RectTransform for no reason. The better test is where the object sits, not what its type is: an object is UI when its parent is under a Canvas. So Add<T> checks parent.GetComponentInParent<Canvas>() and treats a null parent as non-UI. The Canvas object itself is made with ui set to true before its Canvas component goes on. One thing to verify is that this lookup still finds the canvas when the direct parent is an inactive container.

Screens in the editor keep their container inactive until shown, so Object and Add take an active flag, and the object is deactivated before the component is added. That matches the editor, where Awake and OnEnable of an inactive object wait until the object is shown. I also want a few small helpers. One is a UI<T> shorthand for Text, Image and Toggle elements. Another is a Button helper that adds the Image the button draws with and attaches the handler the way an OnClick entry would. The last is Pools(), which returns one AudioPool per AudioType value, each holding a blank clip named after the type, so playFromPool finds an entry for every sound.

Putting every area in this one file would make it unwieldy, so I make Scenes a partial class and keep only the shared helpers and the registration here. The loader becomes a named Loader method that adds LoaderController and then calls App(), which builds ApplicationController and the objects under it. LoaderController's DontDestroyOnLoad handling probably keeps these alive, though that still needs a look. MainMenu adds the Canvas and hands it to AppMenu. Both App and AppMenu live in their own partial file, and the Linq and UI usings come in for Pools and Button.

Tests should check the following. The loader scene yields LoaderController plus ApplicationController with a MenuSoundController child. In the menu scene, Popup and Settings sit under the Canvas with RectTransforms and their containers start inactive. Objects with no parent keep a plain Transform. A button's click runs its handler. Pools() has exactly one entry per AudioType value, each with a single clip.